The 3805V NOL statement in the corporate PDF audit output prints wrong data in two ways. When a row has no disaster code, SIC/sollavik code or entity ID, it shows the previous row's code instead of none. In the current-year code array, such a row is left null, and later length checks then fail. Separately, the Part III "Prior Year NOLs" section prints the available balance under the "Amount Used" heading. Each row should show only its own code, blank when it has none, and the "Amount Used" column should show the amount used.

Three places in this file read a row's code with the same cascade. They try ca_3805V_disaster_code first, then ca_3805V_SIC_sollavik_code, then ca_3805V_entity_id_no, and take the first non-empty one. Two loops write into a shared `code` variable, and the third fills `strcodecur[p]`. None of them sets a value before the cascade. So when all three columns are empty, `code` keeps whatever the previous row or an earlier call put there, and the statement repeats the last code against a row that has none. The comment above the first loop even describes this carry-over as how the code works. In the current-year loop the same gap leaves `strcodecur[p]` null, and the comment there notes that the Length checks further down would throw on it.

The fix for all three is the same: give the target an empty string at the top of each iteration, before the cascade runs. I prefer this to adding a fourth `else` branch that assigns blank. The chain is copied three times, and a reset line sits apart from it, so it is harder to drop if someone reorders or extends the conditions. I also thought about resetting `code` once before each loop. That would not help, because the stale value comes from earlier rows inside the same loop. The reset has to happen per row. For `strcodecur`, an empty string satisfies the later Length checks, which can then see a zero length and no longer fail on null. I still want to confirm those checks treat a blank code sensibly, for example by not taking a substring of fixed length.

The Part III problem is separate. The header comment says the statement prints the available balance under "Amount Used". The row builder confirms it: it formats `ca_3805V_available_bal.ToString()` in that column. The fix is to format `ca_amount_used_cur_yr` in that slot and keep the 15-character width. I will update the comment to say the year, the prior-year carryover and the available balance are left out. I still need to check where `ca_amount_used_cur_yr` is assigned. It has to be set for each row inside this loop, not left over from an earlier section, or the same carry-over problem comes back in a new column. It is passed straight to FormatStmtContent without ToString, so it is probably already a string. That needs a check too, and so does whether it can be null for a row. The other columns stay as they are: code, type (upper-cased), initial loss, and carryover (upper-cased, width 10).

The 100-entry array limit is a separate issue that I am not changing here. I will reword its no-code note to say the row holds an empty string, so it no longer describes a null that cannot happen.

Edge cases: a row where all three code columns are empty should print a blank code field, padded to width by FormatStmtContent. It should not crash the current-year path and should not copy its neighbour's code. A row with only an entity ID should still pick that up, because the cascade order is unchanged. The first row of the first loop also matters. If `code` was set by an earlier call, that value must not leak into it.

Tests should build a dataset where a coded row is followed by an uncoded row. They should assert that the uncoded row's code field is blank in both statement loops, and that the current-year array holds an empty string rather than null. For Part III, they should give rows distinct amount-used and available-balance values and check that the "Amount Used" column shows the amount used.